On the person list page, a department name passed in the query string is rendered as markup rather than as plain text. The same raw name is also carried into the "add person" dialog address. A search column that the filter dropdown does not offer still ends up in the list query. The name should always display literally, and an unknown column should simply filter nothing.

Today `lblShowMsg.Text` gets `deptname` exactly as it arrives, so any tags in it are rendered as markup. When `Pager1.msg` is "add", the `ShowModal.aspx` url is built by concatenating the same raw `deptname`. That url is probably written into script on the page. In `DataGridDataBind`, `tj` is placed straight into the " and ... like" clause whenever `txtvalue` is non-empty. Only the value has its quotes doubled. I will HTML-encode the label and JavaScript-string-encode the name inside the url, each to match where it lands.

A column name cannot be parameterised or usefully escaped. So I'll accept `tj` only when `ddl_tj.Items.FindByValue(tj)` finds it, and otherwise fall back to the empty filter. That means an unexpected column shows the whole department list instead of failing. I need to check how `FindByValue` behaves when `tj` is null.

The test should load the page with `deptname` wrapped in `<b>` and `tj=sex`. It should pin down three things: the encoded `&lt;b&gt;` text appears, the existing person is still listed, and posting add produces no raw `<b>`. Separately, the department page needs `btnModify` to warn when no node is selected, as `btnDelete` already does.